The LandXML import code for hidden point applications no longer builds against the current domain model. The height calculation step writes to calculation-parameter members that the model does not provide. It converts elevation angles with an extension that does not fit the angle properties. The parcel and plan-feature curve helpers depend on a curve builder that is unavailable here. I want the import to compile again against today's model while keeping every existing assignment so it can be switched back on wherever those members exist. This matters because the whole import project is blocked until it builds.

Right now `ProcessHeightCalculationParameters` copies a hidden point record into an `ICogoCalculationParameter`. It maps the height kind to `HeightObservationType`. When the instrument and target technical points resolve, it sets `InstrumentHeightTechnicalPoint` and `TargetHeightTechnicalPoint`. It takes slope distance plus elevation angle when the kind reads exactly "Slope Distance" and both values are specified, and otherwise falls back to the height difference. It also stores instrument-minus-target offsets as `InstrumentHeightHorizontalDifference` (c − d) and `TargetHeightHorizontalDifference` (e − f). Besides that, two small wrappers, `CreateParcelCurves` and `CreatePlanFeatureCurves`, call `CreateCurves` with a `CoordGeomKind`.

The build fails for three separate reasons. First, the calculation parameter interface exposes none of the five height members listed above. Second, `ToDirection` is the wrong conversion for `ElevationAngle1` and `ElevationAngle2`. The related traverse code already uses `ToAngle` where it once used `ToRadian`, and it compares the result against 2π, so `ToAngle` probably returns radians as a plain angle. Third, `CreateCurves` is not reachable from these helpers at the moment.

I could delete the dead assignments, but that throws away mapping logic that is correct wherever the model does offer these members. So I'll wrap each unsupported statement in a conditional compilation block and give each block a comment that names the missing member. Anyone re-enabling them will know what to look for. The sibling files (the traverse parameter initialiser, `CreateCogoResults`, the parcel import) follow the same approach, and I want this file to stay consistent with them. The elevation angle lines are different: a working conversion exists, so I switch them to `ToAngle` instead of hiding them. That keeps slope-distance imports functional.

The curve helpers need more care. If I only guard the `return CreateCurves(...)` statement, the method still declares `IEnumerable<CurveInfo>` and has no return path, which is itself a compile error. So the whole method has to be excluded. I'll still keep the inner guard on the call, with its own note about `CreateCurves`, so that a partial re-enable gives a clear signal. That only works if no active code calls these helpers. The parcel import builds `areaShape` from `CreateParcelCurves`, and that use is guarded as well, together with its `Area` construction. The plan-feature caller still needs a look to confirm it is guarded the same way.

Edge cases follow from this. With the symbol undefined, the technical point lookups still run but their results go nowhere. That may produce unused-value warnings but doesn't change behaviour. The "keep existing technical point when none resolves" rule becomes moot because nothing is assigned at all. The precedence rule between slope distance and height difference is unchanged, and so are the exact string match and the both-specified check. Imports will silently lose height kind and offset data in this configuration, and I should say so plainly rather than hide it.

Tests should pin down two things. The project must compile both with and without the symbol. With it undefined, a hidden point record that has "Slope Distance", a distance and an elevation angle must yield `SlopeDistance1` and `ElevationAngle1` converted by the configured units. The same goes for the second observation. A record whose kind differs from "Slope Distance", or that lacks the angle, must take the height-difference branch instead.